When no platform group combination meets the minimum number of OnPlatform sockets, the stage randomizer still passes the empty solution list to RandomPick, which probably fails or misbehaves. Instead, it should log a clear warning naming the required minimum and place nothing, so stage generation does not break.

The coroutine builds every combination of PlatformGroups across the placers, filters them into solutionSpace, and logs how many combinations there are and how many pass. Then it calls RandomUtil.RandomPick on solutionSpace no matter what, and the comment there even says the empty case is handed straight over. I still need to check how RandomPick handles an empty array, but it probably indexes into it or returns a default Solution. If it returns a default, dereferencing GroupByPlacer afterwards would fail. Either way, the case where no combination reaches MinSocketCount ends badly.

I'd rather guard here than change RandomPick. Other callers may depend on its current behaviour, and only this method knows why the list can be empty. So when solutionSpace.Length is zero, I log a warning that names MinSocketCount and yield break, and no placer runs. A test should set MinSocketCount above anything reachable and check that the warning appears, no exception is thrown, and nothing gets placed.